The number of avatar background colours is hard-coded as 10. It appears once where the background images are loaded and again where a contact's header letter is mapped to a colour kind. The two must always agree. I want that count defined in one place next to the colour kinds, so adding or removing a colour cannot let them drift apart.

Today `AvatarBackgrounds` is built from `Enumerable.Range(1, 10)`, loading images named `whocalls_avatar_bk_01` through `whocalls_avatar_bk_10`. Separately, the Android contact helper computes a `ContactImageKind` as the first header character modulo 10. Nothing ties those two literals to each other or to the enum. If someone adds an eleventh colour to `ContactImageKind`, or drops one, the modulo could produce a kind with no matching background, or a background that is never used.

I'll add a `ColorsCount` member to `ContactImageKind` to mark the number of real colour values. I'll cast it to int in both the image loader and the modulo. Because it is a sentinel, `ColorsCount` must sit after the colour members and must equal the number of them. This only holds if the colour members start at zero and run without gaps, and I still need to confirm that.

`GetPhoto` and any switch over `ContactImageKind` probably need a look so the sentinel is never treated as a real kind. A test should check two things. `AvatarBackgrounds.Length` should equal `(int)ContactImageKind.ColorsCount`. Every modulo result should index inside that array.